Two tests for the change-customer module overlap heavily. One checks that leaving the search keeps the chosen customer and that a city edit updates the row. The other checks that the stored e-mail is shown and kept. Both should become one test so the suite runs fewer slow UI round trips while still covering both behaviours.

Right now ChangeCustomerUpdatesTheRow creates customer 7 through the NewCustomer helper. It then activates module 10 and module 30, sets City to Hamburg, clicks Ready and reads the City back from the Customer table. ChangeCustomerShowsAndKeepsTheEMail goes through module 40 instead. There it enters CustomerIDShown, LastName and EMail and clicks Ready. Then it goes to 10 and 30, asserts the visible EMail field shows miller@example.com, and it too sets City to Hamburg. So the second test already walks the whole path of the first. Only the first test's final row assertion is missing from it. The other test files are being merged the same way, to cut form start-ups.

I will delete the first test and rename the second to ChangeCustomerShowsTheEMailAndUpdatesTheRow. The comment about leaving the search keeping the chosen customer moves onto its ActivateModul(10) call. The tail of that test after setting the City still needs a look. It should click Ready and assert that SELECT City FROM Customer returns Hamburg, and still check that the e-mail is kept. Then the merged test pins down both the e-mail display and the row update. NewCustomer may now be unused, so I need to check whether other tests still call it.